The sample action handler and the number composer use misleading or cryptic local names. One variable named "entity" actually holds a Type, and others are called "nNew" and "loValue". This makes the logic hard to follow and easy to misread. The names should say what they hold, and runtime behaviour should not change at all.

In the execute path, the local called entity holds aContext.Entity.GetType(). The code then passes it to IsLike<ISample> and reads its FullName in the warning, while the real object is still reached as aContext.Entity. A reader can easily mistake the Type for the domain object, so I'll call it entityType. In the number composer, nNew is the value returned by updateNumber(locationId), and loValue is what getFormedNumber makes from it. Neither name tells you anything, so they become newNumber and formedNumber.

This is a pure rename of locals. The string is still built as counter, then "-", then locationId, then "-", then createdDate, and the existing comment about the form stays accurate. Since these are method-local names, nothing outside the methods needs to change. I should still check the rest of each method for other uses of the old names so the build stays clean. Tests only need to confirm that the composed number and the unsupported-type warning text are unchanged.